Calling a colleague by extension is treated as an outside call unless the recipient is flagged as a PBX entry. The dial then uses their phone number, and the call ID is tagged as outgoing. Also, a call never shows as ringing, because the ringing event from the CTI server is ignored. Internal calls should dial the extension and be labelled internal, and the ringing state should be visible.

Today StartCall decides whether a call is internal from callee.IsPBX. That flag picks the dialled number (ExtNum or PhoneNumber) and the CallType used in the call ID. A user who has an extension but isn't flagged IsPBX, like the test users with extensions 201–203, gets dialled on their phone number and tagged Outcoming. The real question is whether the callee has an extension, so I'll compute internalCall from !string.IsNullOrEmpty(callee.ExtNum) and use it in both places. That keeps the number choice and the ID type consistent. A callee with an empty ExtNum still falls back to PhoneNumber.

Separately, UpdateCall's switch has no case for Vpbx_call_ringing. Even once the handler registration includes that type, the status would stay Initiated. I'll add a case that sets CallStatus.Ringing. The registration list in RegisterCallHandlers also needs Vpbx_call_ringing, or the event never reaches UpdateCall.

A test should place a call from alice to bob's extension. It should assert that the call ID carries the internal tag and that bob's extension is the number dialled. It should also wait for the status to reach Ringing before it becomes answered, within the server's answer delay.